The vertical gap between preview pages is a bare literal 22 written separately in the scroll-extent calculation and in the page painting. The two must always match, or the scrollbars stop lining up with the drawn pages. The gap should be defined once so the two cannot drift apart.

The layout loop adds each page's scaled height nHeightPx plus a literal 22 to nTotalHeight, then feeds that total to oPreviewPanel.AutoScrollMinSize. OnPreviewPaint advances nY by each bitmap's height plus its own separate 22. The comment inside the layout loop warns that these must be equal, yet nothing enforces it. Anyone changing the gap in one place but not the other gets a scroll extent that is too short or too long. The fix is to have both sites read a single named PAGE_GAP and to update the comment to refer to it by name.

I am keeping the existing int cast so the arithmetic behaves as before. The constant probably needs to be declared in this class if it is not there already. A test should check that AutoScrollMinSize height equals the sum of nHeightPx plus PAGE_GAP for each page, which is the same spacing the painter uses.